The TotalInput setup step fails to launch its helper tools. Launching cabwiz.exe and the cleanup batch files (Clean.bat for the Pocket PC path, CleanNet.bat for the other path) does not work, so no CAB is built and temporary files stay behind. The helpers should start reliably, including when the install folder's path contains spaces, so that installation finishes cleanly.

Right now the code sets `StartInfo.FileName` to the executable path wrapped in literal double quotes, such as `"\"" + sArr[0] + "cabwiz.exe\""`. The same quoting is applied to Clean.bat and CleanNet.bat. FileName is taken as a path to the program, not as a command line. Embedded quote characters probably end up inside the path the process launcher resolves, so the start fails or finds nothing. This happens even though `File.Exists(sArr[0]+"cabwiz.exe")`, which checks the unquoted path, has just passed. The quoting is only needed on a raw command line, and Process handles spaces in FileName on its own.

My fix is to pass the plain concatenated path as FileName in all three places and leave the Arguments strings as they are. Arguments really is parsed as a command line, so the quoted .inf path, the `/dest` folder and the folder passed to the batch files still need their quotes. I also need to look at how the `installer` process's FileName is built, since it sits between these calls and may have the same problem. A test should run from a folder whose path contains spaces. It should confirm that cabwiz, Clean.bat and CleanNet.bat each start and that WaitForExit returns without throwing.